The task banner's close button does nothing useful when tapped, and the Escape/back key does not close the banner either. The weather banner has the same gap. Once the task banner is closed, the store "plus" icon that was hidden when it opened should show again.

Right now CancelTask only has the DeactivateBanner coroutine. It resets the fade, clears the parent Animator's "Grow" bool, waits 0.3 seconds and then re-enables the main menu's colliders. Nothing on the close object ever starts that coroutine, so neither a tap nor the back key closes the banner. The plus sprite that TaskButton hides when the banner opens also never comes back. I'll add OnMouseDown and OnMouseUp handlers. Press shrinks the button to 0.8 of its size for feedback, and release restores the saved scale and starts DeactivateBanner. An Update check starts the same coroutine on an Escape key-up, but only while the parent Animator's "Grow" is true. DeactivateBanner clears that bool, so a second Escape during the 0.3-second close won't start a second coroutine.

To restore the icon, I'll give CancelTask a storePlusImage reference and enable it inside DeactivateBanner. That way the tap path and the Escape path both restore it. CancelWeather gets the same input handling. Tests should open each banner, close it once by tapping and once by Escape, and check that the banner's parent becomes inactive and the opener is tappable again. For the task banner, the test should also check that the plus sprite is enabled again after closing.